The interop wrapper methods in OverlayXFade (IsActive, IsTileCompatible and the constructor) store the exception pointer returned by il2cpp_runtime_invoke in a local called `num`. Other wrappers call the same thing `zero`, `intPtr` or `intPtr2`. None of these names says that the value is the native exception that gets rethrown straight after the invoke, so readers have to trace the code to find out. I want the wrappers to name this out value for what it holds, and to name it the same way in every wrapper. Their behaviour must not change.

Each wrapper in OverlayXFade follows one pattern. It checks that the object is non-null through Il2CppObjectBaseToPtrNotNull. It calls il2cpp_runtime_invoke with a null argument array and receives the native exception through an out parameter. It passes that value to Il2CppException.RaiseExceptionIfNecessary. Then it either unboxes the bool result or, in the constructor, discards the return value. In all three methods the out local is named `num`, and the comment in IsActive says that any native exception "comes back in num". The name suggests a count or some other number, not an exception pointer, and that is where the confusion starts.

There is no behaviour bug here, only a readability one. Other wrapper files repeat the same pattern with different meaningless names: `zero` in LoopDelay, `intPtr` in VanishTargetInfo, `intPtr2` in DitherControl. Because the names differ, the shared pattern is harder to spot, and someone skimming could take `zero` to mean IntPtr.Zero. I'll rename the local to `exception` everywhere, since that is exactly what RaiseExceptionIfNecessary consumes. I considered adding comments to each call site instead. I'm rejecting that, because a clear name makes the comments mostly unnecessary and avoids restating the same explanation at every invoke.

In this file the change is a pure rename of a local plus the one comment that mentions it. The type stays `nint`. The `intPtrPtr` null argument pointer, the `pointer` result and the unboxing stay as they are. I'm keeping `pointer` and `intPtrPtr` unchanged on purpose so that this change does one thing. One thing to check is that no method already has a parameter or local called `exception`, because that would cause a compile error. IsActive, IsTileCompatible and the parameterless constructor have no parameters, so they are fine. In other files I'll check each method for a clash, and in nested formatter classes as well. `exception` is not a C# keyword, so no escaping is needed.

Beyond OverlayXFade, the same rename goes into the other wrappers. Those include LoopDelay, VanishTargetInfo and its formatter, VanishData (get_Targets, RegisterFormatter, the formatter constructor) and DitherControl. I'll also update every comment that refers to the old name, such as the one in VanishData's get_Targets. That way no comment keeps pointing at a variable that no longer exists. A search for lingering `out num`, `out zero`, `out intPtr` and `out intPtr2` afterward should turn up nothing relevant.

No new test is strictly required, because the compiled behaviour is the same. Existing coverage should still show two things. A native exception raised during IsActive, IsTileCompatible or construction must still surface as a managed exception. A normal call must still return the unboxed bool unchanged. A clean build across all touched files confirms that no rename collided with an existing identifier.